When a gamer signs in on the current player's controller after the game has started, the game keeps showing the default "Player - 1" instead of the gamer's name. The player name should follow sign-in and sign-out as they happen, so scores and menus show who is actually playing.

GamerManager is created for one PlayerIndex and exposes CurrentPlayerName, which falls back to a default like "Player - 1". The name probably only comes right if the gamer was already signed in when the manager was created. I want the manager to react to SignedInGamer sign-in and sign-out for its own pad, not to be recreated or polled. That way the name changes straight away and goes back to the default on sign-out. Sign-ins on other pads must not change the name. The meaning of SignIn's third argument is unclear to me, and I leave it false here.

The test should first sign out pad One so nothing is left over from other tests. Then it creates the instance, signs in "Glider Ace" and checks the name, and finally signs out and checks "Player - 1" again. The highscore code wraps LoadScores and SaveScores in catch-all blocks. I want to drop those, probably because StorageManager should handle its own failures once storage follows the signed-in gamer. I still need to check that it really does. The "read once only" flag and the retry of a failed save after TimeBetweenSaves stay as they are.